The held-orders menu, like the other work-order menus, still refers to the work order schema by the key "WorkOrderMain". The schema is now keyed "Work_Order_Main", so this menu's primary table and its "Work Order Main" view should resolve against that key. This keeps held orders loading consistently with the rest of the work-order menus.

The held-orders menu constructor sets PrimaryTableSchemaKey to "WorkOrderMain". In AddViewListItems, the "Work Order Main" view passes "WorkOrderMain" as its fourth argument, which looks like the schema or view key. The schema is now keyed "Work_Order_Main", so both spots need the new key. The matching work-order menus (AllOrders, AllTroubles, HeldTroubles, OrderHistory, TroubleHistory, MyOrders) get the same edit, and it is probably cleanest to keep them uniform. I leave the display name "Work Order Main", the meta key "DisplayBasicMenuView.WorkOrderMain" and the "WorkOrder.LIST" action alone. The DoSecurityLimits and DoSearchGroup case strings key off the display name, not the schema, so they stay as they are.

The HOLDLIST list views keep the view keys they already use, such as "WorkOrderListViewWithCircuit", so I don't touch them. The comments that mention WorkOrderMain describe the schema in general terms and can stay. A test should check that the held-orders menu reports "Work_Order_Main" as its primary table. It should also check that the "Work Order Main" view resolves through that key while still getting its hold-list search group.